In the service that finds the CNPJ line in text and byte content, the line-limit marker arrays use the cryptic local name `ll`, which makes the code harder to read. Descriptive names are wanted here, part of a readability cleanup across the infra code, with no change in behaviour.

Two methods in this service build a marker before searching for the line with the CNPJ. The string version takes a four-space char array called `ll`, turns it into a string `lineLimit`, and calls IndexOf on `conteudo`. The byte version takes a nine-element char array, also called `ll`, casts each char to a byte, and passes the result to the local `indexOf` helper. The name `ll` says nothing about what the array holds, and it sits right next to `lineLimit`, so the two are easy to mix up.

I am renaming both locals to `lineLimitChars`, which shows they are the raw characters behind `lineLimit`. I thought about building the string and byte markers directly without the intermediate array. I am not doing that, because this pass should only rename things, and keeping the explicit char arrays leaves the existing comment about the byte order accurate. Each rename stays inside its own method, so nothing else in the file depends on it. Other infra files get the same kind of cleanup. The existing tests should still pass, since the marker contents stay the same.